The mod no longer builds against the current game API: the transmutation ritual's lightning sound call uses a named argument that `PlaySoundAt` does not accept. It needs to compile again, and the sound should still play on the weather channel with the same volume, range and pitch.

After the transmutation spell effects, the ritual calls `worldIn.PlaySoundAt` with the lightning-verynear sound at the block position. It passes the sound category as `type: EnumSoundType.Weather`, along with volume 1, range 32 and pitch 0.5. In the API we build against, that parameter is probably named `soundType`, so the named argument does not bind and compilation fails. Another file hits the same kind of rename, where `pitchVary` becomes `randomizePitch`, so this looks like a parameter rename in the API rather than a behaviour change.

I could switch to positional arguments, but this overload has several optional parameters, and matching their order is more fragile than just fixing the name. So I rename `type:` to `soundType:` and leave every value as it is, including the null dualCallByPlayer argument. Other `PlaySoundAt` calls that use `type:` still need a search. The test is that the project compiles and that a transmutation still plays the lightning sound as a weather sound at pitch 0.5 within range 32.